Toolbar items in the master/detail UI can't be read for their caption or disabled through the common interface. A master view also can't list its detail editors. Code working against the interfaces should be able to grey out items, show their text, and reach the master's editors without casting to concrete types.

Today the toolbar item interface exposes only Name and Location, so callers that hold the interface can't read the caption or toggle availability. The master interface exposes Label, Image and PrepareDataSupplierParameters, but nothing that leads to its detail controls. I'm adding a read-only Text, a settable Enabled, and a read-only Editors array of IDaltedorDetailControl. That array probably matters for the new filter popup workflow, where a master's filter changes may need to reach its details. Keeping Text read-only matches Name. Enabled has to be settable because the point is to switch items on and off from outside.

Every class implementing these interfaces now has to provide the members. Items built on WinForms ToolStripItem probably get Text and Enabled for free, but other implementers and the master controls still need checking.

For Editors, I need to decide whether an empty master returns an empty array rather than null. That is the edge case a test should pin down, along with Enabled round-tripping through the interface.